Three view models (clsVerrekendVM, clsDomVM, clsVerrichtingVM) each work out for themselves which subcategories belong to a selected category and sort them by description. These copies can drift apart. The lookup should live in one shared place so all screens behave the same.

Right now LoadSubCatByCatData in this view model collects the SubCatIDs from MijnLinkCollectie whose CatID matches. It keeps the entries of MijnSubCatCollectie whose SubCatID is in that list and orders them by SubCatOmschr. clsDomVM has the same code word for word. clsVerrichtingVM has the same code plus a filter on Actief, Alle or StatusReadOnly. I want the shared part in one static helper on clsLinkCatSubCatDataService in Bank_DAL. It will take the link list, the subcategory list and the CatID, so it needs no repository access and stays a pure function. A method on a common view-model base was an option, but the link-to-subcategory logic is about the data, not about one screen.

The clsVerrichtingVM-only filter stays in that view model and goes after the helper call. Filtering after OrderBy keeps the order, so the result stays the same. The helper still builds the list of IDs up front, so a CatID with no links gives an empty collection, as it does today. A test should check three things: only linked subcategories come back, in description order, and an unknown CatID gives an empty result.